Several iOS UI screens in the com.almevan.mobile.ios.ui namespace use local variable names that hide what the variables hold. `count2` holds the number of paths on the current annotation. `data2` collects the page's annotations before the drawing is saved off. `image` is a bar button item, not an image. Anyone reading or changing these screens has to stop and work out what each name refers to. The names should say what the values are, and runtime behaviour should stay exactly the same.

In the touch-drawing handler, the loop bound comes from `currentAnnotation.Paths.Length` and is kept in a variable called `count2`. The save-confirmation "yes" action fills a `compatibility.java.Vector` named `data2` from `pdfView.CurrentPage.Annotations` and then passes it to `intent.putIData` under `Strings.PARAM_IOS_DRAWING_SAVEOFF`. When the privacy-policy nav button is built, the `UIBarButtonItem` is stored as `image`. That name is especially misleading because the statement before it loads a real image with `UIImage.FromBundle`. None of these names is wrong in behaviour. They just read poorly.

I will rename them to `pathCount`, `annotations` and `barButtonItem`. Each is local to its method or lambda, so the rename touches only the declaration and its uses. I should still check that `annotations` does not clash with or shadow anything in scope inside that lambda. I am keeping the logic as it is: the loop that calls `drawingPath.MoveTo` once per existing path stays, and so does the repeated `Annotations.Length` read and cast. Changing any of that would be a behaviour change, which is out of scope.

The same cleanup applies in sibling screens. One gets the same `image`→`barButtonItem` rename, and its `iOSDevice` and `ProgressViewController` aliases are replaced with the real type names. Another screen's cryptic helpers (`cu`, `cz`, `jr`, `jx`, `bh`, `bi`) get descriptive names.

There is nothing new to test, since this is a pure rename. The checks that matter are a clean build and a quick manual run: drawing on a page, saving with "yes", and the privacy-policy button still appearing on the right of the nav bar.